When a business backup download fails partway, for example because the client disconnects or the copy to the response throws, the temporary backup file on disk is never removed and the request stopwatch stays stopped. Backup files should always be cleaned up after a download attempt, and request timing should stay accurate, even when streaming fails.

Right now the handler opens the file at taskResult.Result.BackupPath, sets the content type, the Content-Disposition header and the length, and stops the Stopwatch taken from Features so the transfer time is left out. It then awaits fs.CopyToAsync(Response.Body), restarts the stopwatch and closes the stream. File.Delete runs only after the using block ends normally. If the copy throws, which is likely on an aborted connection, the delete is skipped and the backup stays on disk. Some of these files probably hold sensitive data, and over time they fill the disk. The stopwatch is also left stopped, so any later timing is wrong.

I'll put the using block inside a try/finally that deletes the file. That way the stream is disposed before the delete, which matters on Windows where an open file can't be removed. Around the copy I'll add a separate try/finally that restarts the stopwatch. If OpenRead itself throws, the finally still calls Delete, and Delete doesn't throw when the file is already gone. A test should make the response body throw partway through the copy, then check that the file no longer exists and that the stopwatch is running again.